The converter that turns old-version employee records into the new domain model stops resolving correctly now that the old-version classes live in the converter's own namespace. Names such as Citizenship, Marriage, Territory, RecordTypeIn and Post now mean the old classes rather than the domain classes, so the converter no longer builds. I want it to compile again and keep producing the same domain objects, with every dictionary value, remapped TypeIn/TypeOut code, address location and staff entry still landing in the new model's types. Without this, stored old data cannot be brought into the new version.

The converter sits in namespace MedStaff.ARM.Old. It reads an old Employee and builds the domain employee: document data, extended and general data, addresses, awards, card records, education, qualifications, skip payments, time facts and vocations, and it separately converts a list of staff entries. Most of that is a series of ConvertDic<T>(...) calls that copy a dictionary item into a target type, plus hand-built items inside the TypeIn and TypeOut switches, such as new RecordTypeIn { ID = 9, Name = "Принят" }. The target types are written unqualified, for example ConvertDic<Citizenship>, ConvertDic<Territory> and new RecordTypeOut.

The old-version model is now being defined in MedStaff.ARM.Old as well: Sex, Employee, and a CardRecord whose properties are typed MedicalCare, Territory, RecordTypeIn, RecordTypeOut, Regime and so on. The domain dictionaries live in MedStaff.ARM.Domain. C# resolves a simple name from the innermost namespace outward, so inside MedStaff.ARM.Old an unqualified Citizenship or Territory now binds to the old class. The result of ConvertDic<Territory> would then be an old Territory, assigned to a domain property of a different type, and the build fails. The same applies to the return type and constructions in ConvertAddress (Kladr) and to the Post and Subdivision values in the staff-entry conversion.

My fix is to write Domain. in front of every target type that now has a twin in the old namespace. Inside MedStaff.ARM.Old, "Domain" resolves through the enclosing MedStaff.ARM to MedStaff.ARM.Domain. The file already uses that form in places like ConvertList<Award, Domain.Award> and Domain.StaffEntry, so this keeps one consistent style. I also considered a block of using-alias directives at the top of the file. That would need many aliases and would hide which side of the mapping each name belongs to. Renaming the old classes is probably not an option either, because they mirror what the stored data was written with. Types that exist only on the domain side, such as RecordTypeInAdd, RecordTypeOutDel, RecordTypeMoveInOrg, RecordTypeMoveOutOrg, CertificateSpeciality, OrganizationInfo and GeneralData, still resolve uniquely, so I leave them unqualified. The sex comparison keeps reading emp.Sex against the old Sex.ЖЕНСКИЙ, and I qualify the result as Domain.SexEnum so both sides of that mapping are explicit.

I have to be careful to catch every hand-built object, not just the ConvertDic calls. The switch cases that write new RecordTypeIn or new RecordTypeOut, the Domain.YesNo target-training flag for TypeIn code 5, and the Territory and Country lookups for TypeIn codes 6 and 7 and TypeOut codes 10 and 11 all need the domain type. If any is missed, it either fails to compile or, where an old class happens to fit, silently builds the wrong type. ConvertAddress changes its return type too, and it must still return null when KladrExport, City and District are all absent.

The behaviour itself stays the same. TypeOut codes outside 1 and 4 to 11 keep the direct ConvertDic copy. Hours are still rounded with Math.Round before narrowing. Qualification years still map to January 1 only strictly between 1900 and 2100. Other files that refer to these names from inside MedStaff.ARM.Old probably need the same look.

A test should convert a small old Employee and check that the results carry the expected values. TypeIn code 5 should give ID 9 with TypeInAdd ID 2 and TypeInStudTarget ID 1. TypeOut code 2 should keep its original ID and name. TypeOut code 10 should carry the destination territory. An address with only a City should yield a Kladr with that ID and name, and Sex.ЖЕНСКИЙ should map to Female.